The reply-building code for incoming function-code frames is hard to follow because its local names don't say what they hold. The looked-up command row is named after the lookup call, the reply payload and log caption are called `msgFull` and `msgMsg`, and the write path uses `msgLen2`, `funWord2` and a variable named after a method. Nearby, the bean's default-value property is misspelled, the user-value cache and its reload method have unrelated names, and one reply variable says "replay". I want these names to describe what they hold. Replies, checksums, log text and database writes must not change.

Right now the frame handler calls `SelectOneCmdByIndex(funcWord)` and stores the result in a variable named `byFuncWord`. If nothing is found, it logs that the local database has no such function code. Otherwise it checks `mode`. "W" sends it to `WriteMessage` and "R" sends it to `ReadMessage`. The returned text goes into `msgFull` and the caption into `msgMsg`. It then appends the body to the header, adds `CalcCrc16CodeSkip(headStr, 3)`, logs the result and returns it. In `WriteMessage`, the payload byte count is `msgLen - msgFlowLength` in a variable called `msgLen2`. A non-blank remark replaces the target index in `funWord2`. The target row goes into `selectOneCmdByIndex` and its `userValue` gets updated. Success returns "03" + msgFlow + "00".

The logic is fine. The problem is only the names. `msgMsg` beside `msgFull` tells a reader nothing. `msgLen2` and `funWord2` look like copies of their inputs, when one is the payload length after subtracting the measure point and flow bytes and the other is the index the write actually goes to. I'll rename them to `wBean`, `replyBody`, `logMsg`, `valueLen`, `targetIndex` and `targetBean`. `wBean` matches the name the read-path handler in the other generator already uses for its row, so the two handlers read alike.

I'm keeping this to pure renames. I won't merge the duplicated `mode.Trim().ToUpper()` checks or pull the remark redirect into a helper. Mixing a restructure into a rename would make it much harder to confirm that the bytes on the wire are unchanged. That risk matters here because the checksum skips exactly the first 3 characters, and the length arithmetic feeds a `Substring` call.

Some edge behaviour has to survive exactly as it is:
- A declared length shorter than the flow bytes still makes `Substring` throw, and the catch still turns that into a failure reply.
- A non-integer remark still makes `int.Parse` throw.
- A missing target row, or an update that affects zero rows, still falls through to the "设置失败" log.
- Every log string keeps its text. Only the variable feeding it changes, such as `targetIndex` in place of `funWord2`.

Beyond this file, I'm fixing the `defalutValue` spelling on `WvBean`. That touches the bean definition, the edit form's load and save, both `DbHelper` insert and update parameter lists, and the tests that build beans. The SQL column `default_value` stays as it is, so the stored data is unaffected. In `DbHelper`, the cache dictionary `_idInfo` actually maps MY_ID to user_value. I'll rename it to match, rename `ReloadMoneryCache` to `ReloadUserValueCache`, and change the loop locals from `dataName`/`money` to `myId`/`userValue`. `ReloadMoneryCache` is public, so any callers need updating too, and I still need to search the project for them. In the read-path generator, `replayMessage` becomes `replyMessage`.

On tests, the existing database test should keep showing that insert followed by select round-trips all ten fields, with the default value among them, under the corrected property name. For the write path, I want tests that pin down three things:
- A "W" frame updates `userValue` on the row named by the remark when there is one, or on the function-code row when there isn't.
- The reply body is exactly "03" + flow + "00".
- The full reply, including the skip-3 CRC, is byte-identical to what it was before.

A "R" frame and an unknown function code should also keep producing the same output and the same null return.